The tank junction form's code, and the other junction forms that share the same custom combo-box and framed-checkbox controls, call helper members whose prefix is unclear and does not match the product's own naming. Every form should refer to these members under one consistent product prefix, so that the code reads clearly and builds against the renamed controls. The forms must behave exactly as before: the icon-size choices, the transient model, the event parameters and operators, and the known-initially selection all load and save the same values.

In its load path, the tank form fills and reads its custom combo boxes through a group of list helpers that all carry the same odd prefix. RENVEVIAListAdd builds the icon-size list. It pairs each shown label with a stored code: "200%" with 4, "150%" with 5, "100%" with 0, and so on. RENVEVIAListGetIndex maps a stored code back to a list position. It is used for the icon size, the transient model, and the event parameter, operator, location and object combos of both events. For the known-initially combo, RENVEVIAList and RENVEVIAListGetIndex together pick the selected item. The prefix is unclear and does not match anything else in the product, so the helpers are to be renamed to an AFT prefix on the control classes.

A rename like this touches every caller. Since these are members of shared controls, the tank form's save path, the turbine form and the surge tank form all have to move together. The save path reads AFTListSelectedValue. The surge tank form uses AFTListInsert on CMB_SameAs, and the framed checkbox's inner control becomes AFTCheckBox. In this file I only need the load-side calls: AFTListAdd, AFTListGetIndex and AFTList. The form's own logic stays exactly as it is.

I could keep the old names as forwarding members marked obsolete and migrate callers over time. But that leaves two spellings of the same API, and the prefix I want gone stays in the control classes. A straight rename is mechanical, and the compiler will flag any missed call site. The exception is late-bound calls or designer-generated code that might reference the members by name. That still needs a search across the project, including any strings or reflection that name these members.

Behaviour must not drift, so I want to keep every guard exactly as written. AFTListGetIndex presumably still returns a negative number when a code is missing. The event code relies on that: it checks "If Not I < 0" or "I >= 0" before assigning SelectedIndex. The transient-model block falls to its Else branch when the index is negative. In the first-event and second-event parameter combos, list index 0 is the multi-condition entry, and the check "If I = 0" on the second event depends on that position not changing. When XTS is off, the tank is not already an infinite reservoir and the app number is not 9, the form still forces the known-initially entry whose stored code is 0. When XTS is on, the saved KnownParametersInitially is shown. I am only changing member names, so none of these conditions move.

Some edge cases deserve attention. ImageSize goes through CInt before the lookup, and the shown order differs from the stored codes. A wrong mapping would silently pick the wrong percentage rather than fail, so any rename that accidentally reordered the AFTListAdd calls would be a real bug. I keep the order and codes identical: 4, 5, 0, 1, 2, 3. The event operator logic differs by parameter. Parameters 8, 9 and 10 take the saved operator as it is, and the other parameters go through the fallback handling. That logic stays untouched.

A test should open a tank whose ImageSize is 5 and confirm "150%" is selected. It should also confirm that a stored code absent from a list leaves the selection alone instead of throwing. Beyond that, it should round-trip a tank with both events set, including a multi-condition first event, and check that the transient model, parameters, operators, locations and objects come back unchanged. It should also cover the known-initially combo with XTS enabled and disabled, and reopen the turbine and surge tank forms to confirm their events, Same As list and checkbox states still save correctly.